The two places that swap in a whole new set of graphs, undo and an incoming graphs message, each repeat the same two steps: take the new list, then prune the selection of vanished ids. This should live in one place so the two paths cannot drift apart.

Right now the undo handler pops the top of undoStack, turns it into a GraphList with FromBytes and assigns it to graphs. The message handler, when message[0] is MESSAGE_GRAPHS, assigns the list carried in message[1]. Both then call selection.RemoveAll with a delegate that drops every id for which Find returns null. The pruning has to run after the assignment, because Find looks things up in the current graphs. That ordering, and the rule itself, is written out twice. If only one copy were edited later, or a third entry point forgot the prune, the selection could keep ids that no longer exist.

I'll put both steps into one private helper, ReplaceGraphs, and call it from both places. I prefer this to moving the prune into Find or into rendering, because the need to prune comes from replacing the whole list. Behaviour stays the same. A test should check that after undo, or after a graphs message, only ids that still exist remain selected.